Calls that talk to the board from more than one thread can interleave. One thread's query can land between another thread's command, its binary block and the closing reply, so the replies get mixed up or corrupted. Each multi-step exchange, such as the float-point format and gain compensation get and set calls, needs to run to completion without another thread's traffic in between.

Each of these methods (setFloatPointFrmt, getFloatPointFrmt, setRxGainCompensation, getRxGainCompensation and their ObsRx counterparts) checks hw.Connected and then performs a sequence on the shared hw instance, typically a query followed by a size or payload exchange. The hardware class has a private queryLock, which probably guards one Query at a time and not a whole sequence. A second thread can therefore slip its query between two steps of the same exchange.

I'm exposing that same lock as ExchangeLock and wrapping each connected block in lock (hw.ExchangeLock). I use the existing object rather than a new one, so the exchange and the single query share one lock. This only works without deadlock if C# Monitor re-entrancy covers the query's own locking, and that still needs a look. The same wrap is needed in the other API files with multi-step exchanges, such as ARM memory, RAM reads and writes, gain tables and the pattern generator. A test should run two threads doing interleaved get/set calls against a fake server and check that each reply matches its own request.